The code is full of casts that do nothing, such as an (int) around a clamp whose inputs are already integers. They hide which conversions actually matter and clutter the animation math. They should go, with behaviour left exactly as it is.

In the text slide-in, desloc is already truncated to int, and GraphicsViewPort.Width minus desloc is an int. So the only question for the PosTextoX clamp is whether PosTextoFinalX is also an int. If it is, the call probably binds to an integer overload of MathHelper.Clamp and already returns int, which makes the outer (int) redundant. I need to confirm PosTextoFinalX's type. If it were float, dropping the cast would stop the code compiling, because the float overload would still be picked and it returns float.

I keep the cast in the desloc computation because that division is genuinely float. The same reasoning applies elsewhere: a cast stays wherever a float argument forces the float overload, like a clamp against -500f and 5f, and goes only where it is a no-op. A test should check that at 250 ms, with width 800 and an end of 300, the text still sits at 550. It should also check that the position never moves past PosTextoFinalX.